The world map scene does not work. When it loads, nothing sets it up, and clicking does nothing: a world cannot be zoomed into, and a door cannot be entered.

On load, the map should start idle, unless it first needs to light a new star. Clicking an open world should zoom in with its sound and voice line. A world not yet open should play the "ask an adult" voice. Once zoomed in, the player should be able to:
- replay a door they have already played,
- get an error for a door they have not played,
- enter the world's platform level,
- click beside the world to zoom back out.

Today this part of Mapcontrol holds little more than the `levelsOpen` setter. The map's state string, its timer, `activeMap` and the saved original transform are already fields, and something, probably `Update`, switches on `state`. What is missing is the startup, the click handling and the tween step. So I am adding three methods: `Start`, `onClick` and `tweenMap`.

`Start` finds "Master" and "FTBObj" and sets `state` to "waiting". It sets the state before `initMap()` runs, because `initMap()` may switch the state to "lightstar" when a star has just been earned. Doing it in the other order would overwrite that.

`onClick` has two modes, decided by whether `activeMap` is null.

In the overview, I raycast from the mouse and compare the hit object against `maps`. A world index above `levelsOpen` sends "AskAnAdult" to the VoiceManager and nothing else happens. Otherwise the click:
- records the world's position, rotation and scale so it can tween back later,
- activates its submap objects and shows the enter and exit objects,
- plays the tween-out sound and the "MapOpenVoice" line,
- resets the timer and sets the state to "tweenout".

Blacked-out worlds have no collider, so the ray cannot select them. A miss must not touch `hit`, which is why `hitObject` guards the loop.

Zoomed in, only children of `activeMap` count as doors. A door whose `canClick` is false instantiates `PlayPreviousError`.

A door that can be clicked calls `setRules()` and takes its `gameType` as the scene to load. A click on `enterObject` goes to the platform level instead. For that, I set `currentLevel` on the container to the index of the active world and clear `container.fromMap`. I look the scene up in `Masterfunctions.levelScenes` rather than hard-coding names. `Masterfunctions.enterLevel()` would also pick the scene, but it leaves for the Unloader at once. I want the click flash, the enter sound and a fade first, so I only store `levelToEnter` and move to "entering".

A miss, or a hit on something that is neither the world nor one of its children, zooms back out. It hides the enter and exit objects, plays the tween-in sound and moves to "tweenin". A click on the world itself, but not on a door, does nothing.

`tweenMap` advances the timer by `aniSpeed` times `Time.deltaTime` and lerps the active world's position, rotation and scale. When the timer reaches 1:
- "tweenout" settles into "waiting".
- "tweenin" deactivates the submap objects, hides the fade object, returns to "waiting" and clears `activeMap`.
- "entering" only clears `activeMap`; the timer keeps running from 1 to 2 in `enterLevel()` for the fade and the load.

The caller must therefore stop calling `tweenMap` once the state is "entering" and the timer has passed 1, or it would dereference a null `activeMap`. The update loop needs a look to confirm it does.

Tests can build "Master" and the camera with SceneKit and set up colliders for a few worlds. They should pin down that:
- clicking an open world gives "tweenout" with that world active and its original transform stored;
- a world above `levelsOpen` stays in the overview and sends "AskAnAdult";
- a door with `canClick` false spawns the error and keeps the state;
- the enter object sets `currentLevel` and takes `levelToEnter` from `levelScenes`;
- an empty click gives "tweenin";
- driving `tweenMap` past 1 reaches "waiting" with `activeMap` null after tween-in, and keeps `activeMap` after tween-out.